The main screen starts without any of the timed-reward features. Daily tasks, the baijia road, offline earnings, double speed, SUP, the black-card bag, expand, the airdrop and random events all do nothing from the main screen. They need to work so that players can earn and claim these rewards.

Right now MainUI only initialises TopPanelMediator, MiddleTopLineMediator and DownBtnPanelMediator. On the main-scene-loaded step it opens those three and then calls PlayerInfoProxy.Instance.SendPlayInfoUpdateCommand. None of the reward mediators is ever created. That probably means their MainCommand handlers are never registered, so buttons such as TopPanel/TaskButton or TopPanel/SupButton have nothing listening to them. The fix belongs in MainUI, which is where the other mediators are set up. I will add Init calls for TaskPanel, BaijiaRoadButton, BaijiaRoadPanel, OffLineMoneyPanelMeditor (that is its existing spelling), DoubleSpeed, SUP, BlackCard, Expand, FlyMoney and Random. Each Init goes before MainCommand.Register("MainScenceLoaded"), so every handler exists before any command is sent.

Most of these panels open on demand. Only the baijia road button and the airdrop have to be on screen from the start, so only those two get an Open call on load. That call goes before the player-info update, so both receive the first update. Because the proxy now has to handle double speed starting and ending, I also add a handler there for the ending and make both handlers recompute shop income. Tests should start a played game, open the task panel, finish a task and claim it. They should also check that the baijia button and the airdrop appear on load.